The rewarded-video undo handler in UndoController uses local names that hide what they hold. The publishing service is stored as `videoAd`, and the two analytics parameter dictionaries are called `eventParams1` and `eventParams2`. Because of this, a reader has to trace each one to see which belongs to the "rvClicked" event and which to "rvWatched". The names should describe their contents, matching the cleanup going on in the other ad and analytics handlers. Behaviour and logged event data must not change.

When the undo button is pressed and the rewarded-video branch runs, the handler disables `undoButton` and grabs `PublishingService.Instance` into `videoAd`. If a rewarded video is available, it builds a dictionary of parameters and logs "rvClicked". It then calls `ShowRewardedVideo`. In the callback it re-enables the button, applies the undo and calls `Refresh()` on success, and logs "rvWatched" with a second dictionary. The calls are fine. The problem is that `videoAd` suggests an ad object when it is really the publishing service, and the numbered dictionary names say nothing. The same vague naming shows up in Shop, SurpriseBoxPanel, GameOverManager and HammerController, which are getting the same treatment.

I'll rename `videoAd` to `publishingService`, the same name Shop uses. The two dictionaries become `eventParamsRvClicked` and `eventParamsRvWatched`, tied to the event each one feeds. I'm deliberately leaving the direct `PublishingService.Instance.LogEvent` calls alone. Switching them to the local variable would be harmless, but it goes beyond a rename, and this pass stays purely about names. Keys, values, event names and control flow stay exactly as they are. No test is needed beyond confirming it compiles. If there is analytics coverage, it should show the same "rvClicked" and "rvWatched" payloads as before.